The generated protobuf types that the C# side uses to talk to the Rust core now sit under a new namespace. The old namespace segment, AlraDor, under SerializationInterop is replaced by RVProtoData. Code that still points at the old path no longer builds. The cloud workspace service and the core application's log forwarding both need to use the new namespace so the solution compiles again. Nothing they do should change.

CloudWorkspaceService names several interop message types by their full path under SerializationInterop.AlraDor.Service. These are the Workspace.Call.Rename request built in the rename operation, the Workspace.Local.Metadata and Document.DocumentSet used to start a new LocalWorkspace, and the DocumentSet parameter of the static convert helper in OpenRemoteAsync. The generated code now lives under SerializationInterop.RVProtoData, so each of these references has to point at that segment. The CoreApplication log switch has the same issue with its LogLevel cases, which cover Unspecified and Debug together, then Info, Warning and Error. I'll change that file alongside this one.

I could add a using alias to save typing. But the code already spells out full names to keep local names like LocalWorkspace and Remote.Metadata apart from the interop types. Swapping the namespace segment in place keeps things as readable as they are now. The property names (Name, Uuid, Path, ProVersion, Metadata, Documents) and the RemoteWorkspaceDocuments.FromProto call stay as they are, on the assumption that only the namespace moved. I still need to check that the generated classes really do keep those members. I should also search the whole solution for any other AlraDor references, including aliases and strings. No new logic goes in, so the main check is that everything builds. Existing tests for rename, creating a local workspace, opening a remote one, and mapping log levels should pass without any changes.